The record parser in the M-Bus form masks the DIF byte with 15 again at every place it looks at the data field code. This makes the loop harder to read and check against the standard. I want the low four bits taken once and reused, with parsing results exactly as they are today.

At the start of each record, the loop reads the DIF into `dif`. It then works out `dif And 15` repeatedly. It does this to stop on codes 15, 8 and 13, to look up the byte count in `sizes`, to pick the single-float path for code 5, and to choose BCD through `(dif And 8) <> 0`. Nothing is wrong with the results. The repetition is simply noise, and it hides that every decision depends only on the low nibble. I will mask once into a local and use that local everywhere.

The BCD test needs care. Bit 3 lies inside the low nibble, so testing it on the masked value gives the same answer as testing it on the raw byte. Codes 9, A, B, C and E still decode as BCD, and 8 and D still end the loop first. I still need to check the rest of the loop body for any other use of `dif` that needs the upper bits, such as the function or storage fields. If there is one, the raw byte has to stay available. A regression test should parse frames that cover every data field code and confirm the values are unchanged. It should cover the float, BCD and binary cases, and the early exits on 8, 13 and 15.